The wrapper sources for the settings namespace carry `using` directives that the file body probably never references. Those are the Marshal namespace and the `P` and `Vt` aliases. They add noise and could draw unused-using warnings. The file should import only what it actually uses, so it stays tidy and builds cleanly.

The file sits in the WrpNs_Aspose.WrpNs_Words.WrpNs_Settings namespace. It opens with a block of imports: System, InteropServices and Aspose.WrpGen.Interop, followed by a row of short aliases (AsPo, AsPoWr, AsPoWrSe, D, L, R, RC, W). Three of them are probably dead here. These are `using Aspose.WrpGen.Interop.Marshal`, the alias `P` for PyRefStructs and the alias `Vt` for Aspose.WrpGen.Interop.ValueType. Before deleting them I still need to search the body for any `P.` or `Vt.` reference and any unqualified type from the Marshal namespace. Otherwise the file stops compiling.

I am only dropping those three lines and leaving the other aliases and `System.Runtime.InteropServices` alone, because I have no reason yet to think they are unused. Other wrapper files with the identical header need the same trim, and sibling files have their own stale interop imports to clear. One place that relied on an implicit import of PyObjectHolder needs the fully qualified name. The test is simply that the project builds with these imports gone.